When the seance completion run hits a cinema in a department that the Gaumont site does not offer in its region prompt, the batch never moves on. It keeps trying to pick a department indefinitely, and no other cinema for that movie gets completed. What I want is for the run to give up on that cinema and leave its seance exactly as stored, place count included, without a link. The other cinemas should still be processed normally, so one unlisted department cannot stall the whole batch.

In the Gaumont seance reader, after the site is loaded, the code loops while NeedSelectRegion() is true and calls SelectDepartement with the stored department and city on each pass. The loop has only one exit: the prompt goes away. If the department (here 31, for a Toulouse address) is not on the site's list, the selection can never succeed. The prompt stays up and the loop spins forever. A check on ErrorHappenned() already exists right after the loop and returns early, but the code never reaches it.

The smallest fix is to make the loop condition also stop once ErrorHappenned() is true. The existing early return then does the rest. I prefer this to adding a retry counter or a separate timeout, because the error state already records that the selection failed and the code after the loop already handles it. I still need to confirm that SelectDepartement raises that error state when the department is missing. If it doesn't, the new condition will never fire.

The test builds one movie with two rooms on the same day. The first is Gaumont Wilson in Toulouse, with TotalPlaceNumber preset to 40. The second is a Paris Gaumont that the site does list. It runs CompleteSeancesMovie inside Task.Run and requires that the job finish before a three-minute delay, so a hang shows up as a failure rather than a stuck test run. It then checks that Wilson keeps 40 and has a null Link, and that the Paris room gets 16 places. That confirms the run moved past the failing cinema and still processed the next one.